LevelData exposes its precursor molecule through a field named bpb and its lookup through a method named bpo. Neither name says what it holds or does, so code that places inputs is hard to read. Both should carry names that describe them.

Today LevelData keeps each precursor's molecule, an AtomSoup built around the origin with each atom's value as its hydrogens, in a public field called bpb. The static method bpo looks up the LevelData for a PrecursorID in a private dictionary. The doc comment has to explain that bpb means "the molecule", which shows the name is not pulling its weight. The same cryptic-name problem is being fixed in PuzzleState, PartAction, PuzzleScreen and the localization fallbacks, so this is part of a wider readability pass. I rename the field to molecule and the method to ForPrecursor, and update the summary to match.

Both members are public, so every caller of bpo and every reader of bpb needs updating, probably the input-spawning code. I have to search the project for these references. Define's parameter is also named molecule, but the object initializer resolves the left side to the member, so it stays correct. Behaviour does not change: the lookup and the dictionary contents are the same. A test would only need to check that ForPrecursor returns the same molecule for each PrecursorID as before.